The macro discovery loop uses vague names: mytype for both the iterated type and the lambda parameter, and obj for the created handler. This makes the code harder to read and review. Rename these locals for clarity, keeping behaviour unchanged, consistent with the similar discovery code in the SmsSender core.

The loop scans callingAssembly.GetTypes() for types whose GetInterfaces() contains IMacros. The lambda parameter has the same name, mytype, as the foreach variable, even though C# scopes them separately. Each match is instantiated through Activator.CreateInstance with the system user connection, cast to IMacros into obj, and added to macroses under the type's short Name. I rename the lambda parameter to type, the loop variable to macrosType and the instance to macros. This matches the naming in Talneren.SmsSender.Core, which already iterates with macrosType and is getting the same type lambda parameter. I keep the filter, the null check, the dictionary key and the surrounding try unchanged.

Since this is a pure rename, behaviour is identical. That includes the cases the comments describe. A duplicate short name makes Add throw, and a type without the expected constructor throws from CreateInstance. In both cases the exception is swallowed and that handler is skipped. The edit is local, so nothing else should need changing. An existing test that loads macros and asserts the resulting keys should still pass.